The test for adding an item in the access-item registration screen never checks the form's initial state. After clicking Incluir, the default type "Item de Menu" should show the sequence field but hide URL, object name and image fields. Nothing catches a regression in that initial state.

Today the test opens the default page, goes to the consultation screen and clicks btnIncluir. It then goes straight to picking the module and type and filling in the fields that type asks for. It never looks at what the empty inclusion form shows before any choice is made. The inclusion comes up with the type "Item de Menu", and that type should expose txtSequencia but not txtUrl, txtNomeObj or txtImagemAtiva. If the screen showed the wrong set on first load, the test would still pass, because the later postbacks rebuild the fields.

I'm asserting right after the click, using nav.CamposVisiveis() with the names resolved through nav.Nome. Sequence must be in the keys and the three others must not. I'm checking only one image field, txtImagemAtiva, as a representative. The rest of the flow stays the same. A dictionary built from the rendered page covers this without extra requests.